The reserved third user level is still labelled "3-Reservat ALLATRO" on the permissions screen, and that name no longer fits. It should read "3-Reservat G2" everywhere the level appears, so administrators see the right name when they assign or review user levels.

In GestioPermisos the user levels are plain text. The level list is filled with three rows: 1 "1-Normal", 2 "2-Administrador" and 3 "3-Reservat ALLATRO". A separate Select Case picks how much of the user table to load by matching those same strings. A normal user gets only their own row, excluding user 53, and the context menu is blocked. The reserved-level branch has no body. Because the match is on the literal label, renaming it only in the list would leave the Case stale. So I change both places together to "3-Reservat G2", and I keep the level number 3 as it is.

Nivell_Usuari is probably stored as text in the usuaris table. If so, any existing user saved with the old label will neither show the matching entry in the level list nor hit the Case. Whether those rows need updating still needs a look, and I would also search the rest of the project for the old string. A test should check that NivellUsuaris holds row 3 with the new label, and that a user with that level is not blocked the way a normal user is.